When saving a new risk fails, the risk vanishes from the list even though it is still selected and being edited. It should stay listed and selected so the user can fix it and save again, and a retry must not list it twice.

Right now, when CurrentRischio has id 0, the save adds _currentRischio to the context through RischiRepository.Add and appends it to LstRischi before calling db.SaveChanges. If that throws, the catch calls db.Undo to take it out of the context and also removes it from LstRischi. CurrentRischio is only cleared after a successful SaveChanges, so after a failure the user is still editing a record the list no longer shows. I want the list entry kept. Moving the list add after SaveChanges would be another option, but I would rather keep the current ordering. So the catch keeps db.Undo and stops removing from the list, and the add is skipped when LstRischi already contains the item.

On a retry, the item is added to the context again, because Undo detached it, but it is listed only once. Contains probably compares by reference, though an overridden Equals on the entity still needs a look. The same pattern exists in the mansioni, siti, procedure, probabilità, visite mediche and sorveglianza views, and they all need the same fix. A test should make SaveChanges fail for a new risk, then check that it is still in LstRischi exactly once and still selected. It should then retry successfully and check that the list count does not grow.